The device configuration and motor types all live in the root Olfactometer namespace, and the device variant names are shouted constants. We are moving the JSON device record and variant into a data area, and motor types into their own area. Panel selection should be set up straight from a device record rather than from a count and type string picked off it by the caller. The panel seat mappings also use confusing argument names. Seat 0 is described as mapping to motor position 1, when it actually faces seat 1 at motor position 0. Seat ordering and behaviour must not change.

Today EvoPanelSelect overrides Setup(int pCount, string deviceType) from PanelSelectBase. It clears PanelMotorMappings, logs the change and, for the Evolution variant, adds two, four or six PanelMotorMapping entries for panel counts of 2, 4 or 6. Any other count adds nothing and raises nothing. A separate branch handles the literal "TO8 Evolution" type string. To detect the Evolution variant, it compares deviceType case-insensitively with DeviceVariant.EVOLUTION.ToString(). The device construction code calls PanelSelect.Setup(devRecord.PanelCount, devRecord.Type), so every caller has to unpack the record.

The reorganisation moves DeviceRecord and DeviceVariant into Olfactometer.Data, renames the variant members to Evolution, EvoEight and so on, and puts the motor types under Olfactometer.Motors. This file therefore needs a using for Olfactometer.Motors, probably for IStepperMotor, and has to refer to Data.DeviceVariant.Evolution. Matching should stay the same. The comparison is case-insensitive, so swapping "EVOLUTION" for "Evolution" as the reference string accepts exactly the same inputs. I plan to keep the literal "TO8 Evolution" comparison as it is rather than switch to the record's Variant property here, so the raw string path is unchanged.

I want the base-class hook to take the Data.DeviceRecord itself, which lets the device construction pass devRecord directly. I don't want to throw away the count-and-type logic or duplicate it. The override becomes a one-line forward to a public Setup(int, string) that is no longer virtual. That keeps a direct entry point for tests or tools that only have a count and a type string, and all the remapping logic stays in one place. The forward reads PanelCount and Type from the record, so the record must be non-null, in line with the other code that reads through the device record.

The mapping constructor's parameter names are the real readability problem. The old names index, motorPosition and left suggested that the second value was a motor position. The old comment even said positions swap within each pair, so index 0 maps to position 1. In fact the entries are a sample seat, a reference seat and a motor position: seat 0 faces seat 1 at motor position 0, and seat 1 faces seat 0 at position 3. I am renaming the arguments to sample, reference and motor, and rewriting the comment to say what each value means. The numbers stay exactly as they are, so the physical behaviour is unchanged. The list order is still significant because MoveNext steps through it, so the interleaving for four and six panels (0, 2, then 1, 3 for four; 0, 2, 4, then 1, 3, 5 for six) has to stay.

Other places have to follow. PanelMotorMapping and PanelSelectBase need the new parameter names and the new Setup signature. The device construction now calls Setup(devRecord). The virtual device's view model refers to Olfactometer.Data.DeviceRecord. Anything else still using the old enum member names, or the root-namespace DeviceRecord, will fail to compile until it is updated, so I need to go through the build errors. Anything that reads the mapping fields by their old names needs a look too.

Tests should pin down the exact mapping triples and their order for 2, 4 and 6 panels on the Evolution type. They should also check that an Evolution record with another count leaves the list empty, and that the type match ignores case. Setting up from a record should give the same mappings as calling the count-and-type overload with the record's values. Finally, the documented promise that an unknown type throws and leaves an empty list is worth a test, since Setup clears the list before it branches.